Several held-object behaviours misbehave. With position lerping turned off, a held object can stop following the finger at all. With an instant rotation restore, the object turns back to its press angle after release. Pressing again while it is still shrinking from a release can leave it short of its in-air size. Rubbing with a wiping tool over-counts: a fresh press counts the jump from the last release as rubbing, and with several rays the new accumulation principle counts distance and wipes places more than once per step. Dragging, turning, scaling and foam counts should all follow the settings.

Today SetPositionChangeSmooth stores a lerp target only when isLerpingOnPositionChange is on, but it moves the transform directly only when needToFollowSmoothly is off. If needToFollowSmoothly is set during a press while lerping is disabled, neither path runs and the object stays where it is. The direct move should happen whenever the object is not both lerping and following smoothly. I will widen that condition rather than force needToFollowSmoothly off in MouseDown, because that flag also drives the ordering MouseDown relies on.

MouseUp clears rotateSmoothlyOnMouseDownNow only in the smooth-restore branch. With needToRestoreRotationOnMouseUp on and the smooth restore off, the transform is snapped to startRotation, but the press rotation probably keeps running in Update and turns the object back toward rotationOnMouseDown. Clearing the flag in both branches means the restore holds. SetScaleUp has the same kind of leftover: it sets needToScaleUp but leaves needToScaleDown from the earlier release. The two probably fight in Update, so the object never settles at inAirScale. Setting needToScaleDown to false makes the new press win. I still need to check that the matching scale-down setter clears needToScaleUp the same way.

CheckWipe has two over-counting problems. First, oldX and oldY keep the input position from the previous drag. The first check after a new press probably reads the distance from the last release to the new press point as movement. MouseDown already resets lastPositionOnMouseDrag for the new principle, so I will reset oldX and oldY to the press position there too. Second, the new-principle block sits inside the per-ray loop. Every ray adds the same world distance again, so the threshold distanceToBeAccumulatedNew is reached faster with more rays. Each time it fires, it wipes every place in tmpPlaces gathered so far, so places hit by earlier rays are wiped again. Moving the block after the ray loop makes it add distance once per call and wipe each collected place once. RayWipeAction then runs for each ray before that. I am relying on tmpPlaces holding each place once. That is what the updated comment says, but I should confirm how places are added to it. The old principle stays per ray-target pair, and the summary will say which principle does what.

An edge case in the restructure: isUsed should still be set only when canBeUsed is true, and distanceAccumulated is still not cleared on release. That behaviour is unchanged. If no ray hits anything, tmpPlaces is empty and the threshold simply resets distanceAccumulated, the same as before. The doc comments on MouseDown, SetPositionChangeSmooth and CheckWipe need to say the new things: oldX/oldY are reset too, the direct move depends on lerping, and the two principles count differently.

Tests should pin each fix. For following: with isLerpingOnPositionChange off, a drag to a point puts the object there at once. For rotation: with instant restore, the angle is back to zero after release and waiting. For scaling: a second press during the shrink ends at exactly inAirScale. For wiping: a second press away from the last release point adds no foam by itself. With the new principle and a set distance, a short back-and-forth rub yields an exact, small foam count on each head place, not a multiple of the ray count.